When a message object in the talvelio IR swap/note output classes is loaded a second time, its array fields (such as maIrHwCalibParamOut, maIrNoteEffSens, maIrNotePrice and maIrSwapNetPrice) keep the rows from the earlier load and add the new rows after them. Reusing an object therefore shows duplicated or stale rows in any view bound to these collections. After a Load, each of these lists should hold exactly the rows from the message just loaded. This should hold in every output class that loads these arrays, so that reusing an object is reliable.

Right now each Load reads an array tag such as 4660, or the 4671 tag for maIrNoteEffSens, with GetMsgArr. When the result is not null, it creates the ObservableCollection only if the field is null and then adds one element per CMsg. The comments in the code already admit the effect: a second Load on the same object doubles the rows, and old rows stay in front of the new ones. The cause is that the collection is created lazily but is never emptied.

I could assign a fresh ObservableCollection on every Load. But these are ObservableCollections, probably bound to UI, and replacing the instance would leave any binding watching the old object unless the property change is raised. Calling Clear() on the existing instance, just after the null check and before the foreach, keeps the same object and sends a Reset notification, so bound views refresh. It is also the smallest change, and it fits the existing lazy-create pattern.

The edge cases come from that placement. If GetMsgArr returns null, the whole block is skipped, so an absent tag still leaves the previous contents alone. Only a present array, even an empty one, replaces the list. I am keeping that behaviour, and the documentation should describe it. Row order within one load stays in array order, so the index that ToString reports still counts from the start of the current load. The same pattern repeats in the sibling output classes, including M_IrSwapBdtOut and the ones with maHb* lists, and every one of them needs the same fix. The stale comments about appending have to go, including the summary on the Load that still says "the six lists only grow".

A test should load a message with N rows into one object, then load a second message with M rows, and assert that each collection holds exactly M rows in message order. It should also check that the collection instance is the same object both times. A further case should load a message that lacks one of the tags and confirm that the earlier contents of that list remain.